Several UI tests have to cut the phone's network to check offline behaviour: a refresh toast with no connection, cached lists staying filled on revisits, and photo upload or send failures. Each of these tests repeats the same scaffolding. It turns the network off through the device command runner, runs its steps, then turns the network back on in a finally block. The copies are noisy, and one file even imports the same namespace twice. I want offline sections in tests to read as one plain step, and I want the network always restored afterward, so that a failing test cannot leave the phone offline for the next one.

Today each offline test wraps its steps in a try block that starts with DeviceCommands.Run(app.Phone, "network off") and ends with a finally that runs "network on". This happens three times in this file: the one-stop dossier refresh, the urban-order list visited twice while offline, and the failed photo upload on the processing form. The same block also shows up in the penalty-decision test and in the meeting statistics test, which spells it with the fully qualified DeviceStandIn.DeviceCommands. At the top of this file the DeviceStandIn using appears twice. That is harmless, but it shows the pattern has been pasted around.

I'll give the app driver an Offline method that takes an action. It turns the network off, runs the action, and turns the network back on in a finally. That keeps the same guarantee as the current blocks: the network comes back even when an assertion inside fails. Every call site then becomes app.Offline(() => { ... }), and the DeviceStandIn imports can go wherever nothing else uses them. I still need to check that each file really has no other DeviceCommands use before dropping its using. A static helper in one test class would not reach the other test files, so the method belongs on app next to See and WaitLoaded.

The step order inside each block stays the same, including the loop of two offline visits, where the second visit must still show "Quảng cáo sai quy định". The steps that follow an offline block still run after the network is back. An example is typing the report and tapping "Gửi" on the processing form, which depends on the upload having failed earlier. No new test is needed. These existing tests are the check, and they should pass with the same results as before. A failure inside any one of them should still leave the network on for the tests that follow.